When a component opened from the More list sits in the last tab, tapping that tab again only pops to the component's first view. Users have no way back to the More list from there. Once they are at a More component's first view, a repeat tap on the last tab should bring the More list back. From a pushed view it should still just return to the first view.

The "TabClicked" subscription in the constructor always calls PopToRoot(App.Singleton.MainPage). When a More entry is picked, its page takes the last slot of Children in place of morePage. A repeated tab tap then only pops that page's navigation stack, and the More list is unreachable. There is a second problem: a shell from an earlier login stays subscribed until it is collected. That means it also handles the tap, acting on App.Singleton.MainPage. I return early unless App.Singleton.MainTabbedPage is this instance, which is simpler than adding an unsubscribe path.

The More list should come back only under all of these conditions: morePage exists, it is not in Children, the current page is the last child, and the NavigationStack count is 1. In that case I put morePage back in the last slot and make it current. In every other case where this shell is App.Singleton.MainTabbedPage, PopToRoot runs as before. The test should cover several flows. Choosing Clock from More, then tapping Clock's tab, shows the More page. For Performance, after a push and back the stack holds only RankingsLandingPage with no back button. Tapping the tab from a pushed view returns to the first view, not to More.